The settings panel in the menu that the game host builds is an empty object. Opening Settings shows nothing, so players cannot turn music or sound effects off, read the info page with its links, delete their progress, or reach the Play Games achievements, leaderboards and cloud save. The panel should hold all of these controls, as the real menu does. Music and sound choices should be saved and read back on the next run. Deleting progress should start the game fresh instead of leaving it in a half-reset state.

The menu builder already creates PanelSettings as an inactive child of the canvas, but it stops there. It adds no SettingsMono and no toggles, images or buttons. Tapping openSettings only activates an empty object, and none of the settings behaviour runs. The shop panel just above it is built out in full through a helper called from Menu, so I'll give settings the same treatment: one more call right after PanelSettings is created, plus a static Settings(MainManagerCanvas) method that fills it in.

Every field SettingsMono reads has to be wired by hand. That covers PanelSettings, mainManager, an AudioSource of its own, the white and grey colours, and the four sprites for active and inactive music and sound. It also covers the two background images and the two toggles with their label texts, which start at "Music ON" and "Sound FX ON". I'll name each toggle after its handler so a test can tap "onMusicEnabed" and read its label by path. The other actions are openInfo, rate, Facebook, delete, the achievement and leaderboard views, cloud upload and download, and closeSettings. Each is just a button bound to a method, so one loop over an array of UnityActions is clearer than ten near-identical lines. The subpanels PanelINFO, popUpDELETE, panelLoading and panelDescription start inactive. PanelINFO gets the WELVERA, ZENMEREN and closeInfo buttons, and the delete pop-up gets a question text plus ok and dismiss buttons. panelDescription gets an Animator and descriptionText, because SettingsMono probably animates the description it shows.

Muting the music needs something that owns the music state. The test expects a MusicTheme AudioSource and SettingsController.Instance, so I'll add an AudioController to root at the start of Menu. I expect it sets those up, but I still need to confirm what that component creates.

Two bugs in other code show up once delete can actually be used. okDeleteNow deletes the file and reloads the scene without setting Constants.startGame. The reload then probably skips the fresh-start path, so I'll set the flag before the reload coroutine. In DataGameNinjaKnight, the branch that handles a missing file calls createFirstFileJSON with `this` and then updateStringDataNoSCORE on it. After a delete the old instance still holds score 5000 and level 5, so those values would be written back. I'll build a new _instance and work on that object instead.

Edge cases: the toggle labels must come from GetComponentInChildren<Text>(true) because the panel is inactive when it is built. Dismissing the delete pop-up must leave the save file in place. Closing info must hide PanelINFO. The settings panel's own AudioSource is separate from the canvas source that closeSettings mutes, so both need to exist.

The tests should cover these cases. First, music and sound can be switched off, which flips the labels, swaps the BackgroundMusic sprite, mutes MusicTheme and then the canvas source on close. Both flags should be persisted, and a second run should start with them read back and toggles off. Second, the WELVERA info link and the Facebook link print the expected open-URL lines. Third, dismissing a delete keeps the save, while confirming it removes the file. After a wait, scene 0 should come back with ControllMain present and a zero score in the saved data.